The country-name lookup in the EntityDto namespace never returns Hongkong (7) or America (8). A record for Hong Kong or the United States is silently saved as China (1). Names like "香港" and "美国" should resolve to their own codes so those records are classified correctly.

The method trims the name and compares it against a fixed chain of Chinese names. Singapore and Malaysia also match their English names, ignoring case. Anything unmatched falls through to 1, and an empty or null name returns 1 before any comparison. Codes 7 and 8 exist, but no branch returns them, and the comment even says so. Hong Kong and US data therefore becomes China. The enum-side converter in Beyond.Param.Enum has the same gap, so I'm adding "香港" and "美国" there too to keep the two mappings in step.

I'm following the existing style and matching only the Chinese names, as for Russia, Australia and New Zealand. English aliases like "Hong Kong" still give 1, and the comment should now say that rather than claim 7 and 8 are never returned. Tests should check that "香港" and "美国" give 7 and 8 even with surrounding whitespace. They should also pin down that "Hong Kong", an empty name and unknown text still give 1.